When the log file changes quickly, several change notifications from the file watcher can be handled at once, and each reads new lines from the same file log reader. These overlapping reads can corrupt or duplicate dashboard entries. Reads should happen one at a time.

The change handler runs on a FileSystemWatcher thread-pool thread, and its own comment already admits that several Changed events can overlap and each can call ReadNewLines on the same reader. Nothing coordinates those calls today. A reader keeps position state, so two threads advancing it together can probably skip lines, read the same lines twice, or interleave partial results into the entries. The fix is to make ReadNewLines mutually exclusive across these events.

I'm adding a private readonly lock object to the class and wrapping only the ReadNewLines call in a lock on it. The CanAutoScroll check and whatever follows stay outside the lock, so the UI-facing work doesn't block other readers longer than needed. A dedicated object is better than locking on this or on the reader, since outside code can't take it. Other callers of ReadNewLines, such as an initial load, still need a look to see if they should take the same lock. A test should fire overlapping change events and check that each line appears exactly once and in order.